The level generator's reset code spells out "no rotation" and "unit scale" the long way, as a zero-degree rotation about an axis and a vector built from three 1.0 literals. A reader has to stop and check that these really mean identity and one. The aim is for these resets to state their intent plainly, with no change to how shapes are positioned, rotated or scaled.

In LevelGeneratorTwo the question shapes get reset in several places. One loop sets each shape's localScale to a new Vector3 of 1.0f on every axis. Another path sets the first child's rotation to Quaternion.AngleAxis(0.0f, Vector3.forward). The cleanup path, after unparenting, sets rotation and localScale the same way. A zero-degree AngleAxis rotation is the identity rotation whatever the axis, and the three-ones vector is Vector3.one. So I can use Quaternion.identity and Vector3.one with no change in behaviour. The only gain is that it reads clearly and does not build throwaway values. The scale computed as one over the answerHolder's localScale is a real calculation, not a constant, so it stays as it is. The 1.5f and 0.5f vectors elsewhere are not identity values either and stay.

I'm making the same replacement in LevelGeneratorSnowflake's placement and ResetObjectPRS, and in Calendar's Instantiate call, which uses AngleAxis(0, Vector3.up). That one is also identity, because the axis does not matter at zero degrees. PoolManagerSnowflake now sizes its arrays from shape.Length instead of a hard-coded 3, so the pool follows however many shapes are assigned. A test should check that reset shapes still end up with identity rotation and unit scale after a level cycle. Ideally it also checks that the snowflake pool has one list per configured shape.